When a Jumia shop's access token is renewed, API calls for that shop keep using the first token cached for it until the process restarts, so requests fail once the old token expires. Calls should always use the shop's current token. Separately, a failure to load the OSS URL configuration should not break every use of the helper class.

The factory keys its cache by ShopAccount plus ShopSite. When the key is already in _shopJumiaDic, it builds the ProductApi from the stored token and ignores currentShop.AccessToken, so any later token refresh is invisible to callers. I could skip the cache entirely, but the dictionary is probably read or relied on elsewhere, so the smaller fix is to overwrite the entry with currentShop.AccessToken before using it. The site-to-CountryCodeEnum fallback to Unknown stays as it is. A test should create a ProductApi for a shop, change the shop's AccessToken, request again with the same key, and check that the new token is used.

The static constructor calls GetOssUrl with nothing around it. If that throws, the type initializer fails and every later access to ApiHelper fails too. I'll catch the exception and log its message through Logger.Info, so the class still initializes with the OSS URL left unset. Whatever reads that URL probably needs a check for how it handles it being missing.